Switching the equations tab mode is not fully applied today. The equations tab and its table do not reload for the new mode, and the window does not save its settings, so the chosen mode is lost. Assigning a new mode should refresh those views and keep the mode.

Right now the EquationsTabMode setter assigns the new value only when it is a different instance, judged by ReferenceEquals. It then posts EquationsTabModeChanged. Setting the same object again stays silent. That notification probably reaches too few listeners: the equations tab and table do not reload, and the window does not persist settings. Rather than wiring new observers onto EquationsTabModeChanged, I want to post the notifications those parts already react to. CacheReloadKey makes the tab and table reload, and GraphSettingChanged makes the window save its settings. I still need to check that those observers really behave this way, and whether anything else listened to EquationsTabModeChanged and now loses its trigger.

I keep the reference check. Because of it, an equal but distinct object still posts, and reassigning the same instance posts nothing. A test should pin down both: assigning a new instance posts both notifications exactly once, and assigning the same instance again posts neither.